Two small spots in this code read awkwardly. CreateRow builds its three-element row in an array named `str`, which hides what it holds. The HDOP average is declared as zero and then immediately reassigned. Tidy both for readability without changing any behaviour.

CreateRow fills a three-element string array with id, Title and value and returns it, but the local is called `str`, which reads like a single string. Renaming it to `row` matches the method name and what callers get back. In the HDOP block, guarded by `hdopcount > 0`, `durchschnitt` is set to 0 and then overwritten at once by `hdopsum / hdopcount`. Folding the declaration and the assignment into one statement removes that dead initial value.

I keep the German name `durchschnitt` as it is, since renaming it is outside this tidy-up. Neither edit changes behaviour. The array size and order stay the same. The division, the guard and the `&maxdop`/`&ddop` strings formatted with CI stay untouched. So the only check needed is that existing behaviour still holds, for example that a sum of 6.0 over 4 readings still sends ddop=1.5.